The tests' new-game helper reaches the game screen by replaying a long, hand-counted run of key presses through the title and setup menus. Any menu layout change breaks every test that uses it. Tests should start a named new game without depending on that key path.

Today `NewGame` in the tests calls `ToTitle`, then presses SELECT, DOWN and RIGHT a fixed number of times, types the name, and steps through the setup screens, including five RIGHT presses for the birth month. It then asserts that `TopForm` is a `form.GameScene` and runs two frames. Each count is tied to the current menu order, so the helper is brittle and hard to read. `GameDriver` already has a `NewGame` method, so I will call it as `game.NewGame(name, false, 4, 0)`. I keep the `ToTitle` call and `Frames(2)`. The comment will now say the helper only picks a name.

I am not fully sure what the `false, 4, 0` arguments mean. The 4 is probably a zero-based birth month that matches the old five RIGHT presses, but I need to check that against the driver's signature. The helper will no longer run the explicit `GameScene` assertion, so I need to confirm that `GameDriver.NewGame` fails clearly when it does not reach the game scene. If it does not, the assertion should stay. The existing tests that use the helper, including the default name "花子", should pass unchanged.